Header values passed to API calls are stored on the shared client defaults only the first time a given key appears. After that, a call that sends a different value for the same header, such as a refreshed token, still goes out with the old value. Callers need the latest value they supply to be the one sent, on this call and on every later call.

At present, both request paths go through headerParams and add a header to APIClient.DefaultRequestHeaders only when ContainsKey says the key is missing. The comment says outright that a new value for an existing key is ignored. Because these defaults are kept for every later call, the first value ever set for a key stays in place. So a changed value, say a rotated auth header, never takes effect until the client is rebuilt. I want to keep headers as persistent defaults, since the comment describes that as intended. What I change is that a differing value now replaces the stored one.

The code suggests two fixes: always remove and re-add, or compare first. I compare with TryGetValue and only remove and re-add through RemoveDefaultRequestHeader and AddDefaultRequestHeader when the key is missing or the value differs. This avoids changing the shared defaults on every call when nothing has changed. I still need to check that RemoveDefaultRequestHeader does nothing harmful for a missing key, and that the values compare with != as plain strings. The same logic appears in two places, so both need the change, and the comment needs updating. A test should send the same key twice with different values and confirm the second request carries the new value. It should also check that repeating an identical value leaves the header unchanged.